The log-sync test for the proxy service (代理服务) is flaky. It waits until the service's log row reaches a status, then checks right away that 最后运行时间 on the service row is a DateTime. The service writes the log row before it sets that timestamp, so the check sometimes runs too early and fails. The test should wait for both writes before asserting, so it passes reliably.

Right now the test clears 最后运行时间 and triggers the service through the asmx endpoint. It then polls up to 150 times, sleeping 100 ms each time, until 状态 in 代理服务_日志 is non-null. After that it asserts "完成", checks that the 3-second duration is respected, and reads 最后运行时间 once. The service writes the log row first and updates 最后运行时间 after it, so there is a window where the status is visible but the timestamp is still null. A single read landing in that window makes Assert.IsType<DateTime> fail.

I'll poll for both values in the same loop and keep going while status is null or lastRun is not a DateTime. The final assertion can then use the last polled value and skip a fresh query. A value of DBNull isn't a DateTime, so it keeps the loop running. The 150-iteration bound doesn't change. If it runs out, the assertions still fail with clear messages. I'd rather do this than add a fixed sleep, which would slow every run and still race. I'll also leave a short comment explaining the write order.